For a dictionary keyed by entities, `EntityDictionary<TKey, TValue>.Empty` does not treat keys the way every other instance does. It ends up with the key comparer meant for non-entity keys. The shared empty collection should behave exactly like a freshly built one, so that lookups and equality on entity keys are consistent wherever `Empty` is the starting point.

Static field initializers run in the order they are declared. `Empty = new()` sits above `IsEntityKey` and `KeyFetcher`, so when the type initializes, the constructor for `Empty` runs while `IsEntityKey` still holds its default `false`. The constructor reads that flag to choose the key comparer. As a result, `Empty` always gets the non-entity comparer, even when `TKey` derives from `Entity`. Any instance built later sees the right value, which makes the fault easy to miss. `KeyFetcher` is also still null at that moment; I should check whether the constructor path depends on it too.

The smallest fix is to declare `Empty` after both flags, with a remark saying why it has to stay there. I could instead compute the flag inside the constructor or make `Empty` lazy. Either would hide the ordering dependency rather than document it, and would change how the field is accessed. A test should take `Empty` for an entity-keyed dictionary such as `EntityDictionary<Node, Node>` and check that it uses the same key comparison as a new instance.